The viewer cannot render anything yet. It can swap buffers and tear down its OpenGL context, but nothing ever creates one on the PictureBox it draws into, and nothing sets the starting OpenGL state. As a result the main window shows no picture, and tests that open the main window and read pixels back from GL have no context to work with. The viewer needs to set up a working double-buffered OpenGL context on its picture control, with depth testing. On failure it should clean up and report which step broke.

The viewer class already declares SwapBuffers and has a KillGLWindow that releases hRC when it is set. It also has a makeCurrent step that I rely on. The lifecycle has a teardown half and no setup half: nothing fills hWnd, hDC or hRC from the PictureBox. Every drawing path therefore runs without a current context. The other changes in this work make that gap urgent. fViewer now takes a Flow instead of a Volume. RendererArrowPlot takes PictureBoxes. A test helper opens the Mainframe, shows it and pumps events so GL can read back from a mapped window. All of this assumes the viewer really owns a live context.

I plan to add the classic Win32 sequence to this class as private interop. It fills a PIXELFORMATDESCRIPTOR, calls GetDC on the control's handle, runs ChoosePixelFormat and SetPixelFormat, calls wglCreateContext, and finally uses the existing makeCurrent. Module1 gathers many opengl32 entry points, but none of them are user32, gdi32 or wgl calls. Device-context and pixel-format handling belongs with the window, not with the shared GL function table. That is why I keep these declarations next to SwapBuffers, which already lives here. I also stay with the raw handle and PictureBox approach instead of bringing in a ready-made GL control, because the forms and renderers already pass PictureBox around.

The descriptor needs care. nSize must be set from Marshal.SizeOf, or ChoosePixelFormat may reject it. nVersion is 1. The flags value 0x25 combines draw-to-window, support-OpenGL and double-buffer; double-buffer is what SwapBuffers expects. iPixelType stays at zero, which is the RGBA type. I ask for 24 colour bits and a 16-bit depth buffer. The struct needs sequential layout with the field widths matching the native definition.

Each of the steps can fail, and then the handles acquired so far must not leak. So on failure every branch calls KillGLWindow, which already checks hRC against zero. It writes a message in the same "[class] text" console form that Module1.Log produces, tagged "Viewer", and returns false. When makeCurrent fails, I only clean up and return false, because makeCurrent probably reports its own error; I still need to check that. Separately, InitGL sets the first state through the Gl class. That state is smooth shading, a black clear colour, a clear depth of 1.0, and depth testing enabled with LEQUAL. Callers still need to check that the constructor or initialize path calls CreateGLWindow and then InitGL on the PictureBox.

A test should open the main window through the helper and fetch the viewer's hRC field by reflection to assert that it is non-zero. After a clear, it should read back a pixel and find black. The frame must be disposed at the end of each test. That releases the context through KillGLWindow, so the next test's thread can create its own context cleanly.